The update check takes whatever follows "URL" in the downloaded updates file and keeps it as the download address. When the user answers Yes, that address is opened. A bare path such as "downloads.example/iem.exe" could then be launched as a local program instead of opened in a browser. The check should accept only proper web addresses and treat anything else as a broken updates file.

Right now CheckForUpdates matches the "^URL (.*)$" line and assigns the captured group straight to _URL, whatever text it holds. The only requirement is that the line exists. Since this value is later opened on the user's say-so, I want to accept it only when it parses with Uri.TryCreate as an absolute URI and the scheme is http or https. I'll store url.AbsoluteUri, so the stored value is the normalized form and not the raw text. Otherwise I fall into the existing "Updates file is broken" exception. That keeps one failure path rather than adding a new message. A relative path like "downloads.example/iem.exe" fails the absolute parse. A file: or other scheme fails the scheme check.

While I'm here, the WebClient is never disposed, so I'll wrap it in a using block and pull the string out. A test feeding a valid VERSION and DATE but a schemeless URL through the loopback proxy should expect the broken-file exception. The test asserts the message with a trailing period, so I should check how the outer catch rethrows before trusting the string.